When a device's address reply is cleaned of stray characters, commas and spaces are currently kept. They then reach the address parsing and can make it fail or misread the value. Only hexadecimal digits should survive the cleanup, so that noisy replies still yield a correct device address.

In both places where findTask.Result is read as retAddr, the code strips unwanted characters with the pattern "[^0-9, A-F]". Inside a character class the comma and the space are literal members, so this pattern keeps commas and spaces along with 0-9 and A-F. The comment says the intent is to remove anything non-numeric. Any comma or space the device emits therefore survives into the string that is then parsed into the byte address, which is probably where parsing breaks. I change the class to "[^0-9A-F]" in both spots so only uppercase hex digits remain.

Lowercase a-f will still be stripped, as before. I assume the replies use uppercase, but I should confirm that. A test should feed a noisy reply containing commas, spaces and junk around a valid hex address. It should check that the cleaned string holds only the hex digits and that the parsed byte is correct. Both occurrences need the same check.